Calling Show() or Hide() on a UI control currently has no effect, so screens cannot hide or reveal a control through these calls. Show() should make the control visible and Hide() should hide it. Subclasses such as CheckBox, Button and Switch also need to deliberately replace the base added-to-stage handler.

Today Show() and Hide() are public virtual methods with empty bodies, so any caller that relies on them is silently ignored. The simplest correct behaviour is for them to set the control's Visible property, true for Show and false for Hide. Calling either one twice is harmless because it only assigns the same value again. Both stay virtual, so a subclass can still add animation or other work on top. The base AddedToStageHandler is private and empty. The controls built on it, such as CheckBox, Button and Switch, each declare their own handler marked `new` and subscribe it to AddedToStage in their constructors. Because the base method is private, that `new` hides nothing. I make the base handler protected so the hiding is real and intended.

I keep the handler non-virtual rather than turning it into an override chain. Each subclass subscribes its own handler to the event. An override chain would change which method those subscriptions invoke, and I would need to look at any other subclasses before making that change. A test should check three things: Show() leaves Visible true, Hide() leaves Visible false, and a CheckBox added to the stage still responds to taps by toggling Checked.